CameraController is indented with tabs, while the rest of the codebase uses four-space indentation. This makes diffs noisy and the file look misaligned in editors and reviews. It should follow the project's spaces convention, with no change in behaviour.

CameraController is an abstract MonoBehaviour. It holds a private linkedCamera field and a Camera property. The property lazily finds a LakeController with FindObjectOfType and caches its Camera3D, and the class also has empty virtual OnEnable and OnDisable methods. Everything is indented with tabs. Other files probably use four spaces, since the same kind of cleanup is happening elsewhere. The mixed styles cause whitespace churn and uneven rendering.

I'm only converting the leading tabs to four spaces per indentation level. I'm leaving the logic alone even though it invites touching. FindObjectOfType in a getter, and the null check that only caches after a successful find, are separate concerns and would muddy a formatting-only change. The using line and the class header are already fine.

There's nothing behavioural to test. The check is that the file compiles and that the semantics are identical. A whitespace-ignoring comparison should come out empty. If the project has an .editorconfig or formatter settings, it's worth confirming they match, so the tabs don't come back.